The appraisal search queries put the session ID straight into the generated `exec [dbo].[usp_Search_Appraisal]` text with no quotes. If the session ID is not a plain number, for example a GUID-style or alphanumeric key, the SQL breaks or the procedure receives the wrong value. Every search builder should pass the session ID as a properly quoted literal, and should still pass NULL when there is no session value.

Right now both `Search()` and `Searchhod()` concatenate `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly after a comma. The user entry ID beside it is probably numeric, so leaving it bare works. The session ID, though, is a string key, and inserted unquoted it becomes an identifier or a syntax error in the exec batch. The same pattern appears in many model classes: the `ALL`/`Row*` helpers, the `Grid` builders, and the named-parameter forms such as `@SessionID=` and `@SessionKey=`. So this is a repo-wide fix, not a single spot. Some of those builders call `Utils.` instead of `MyCode.Utils.`, so each call site needs checking.

I don't want to hand-add `"'" + ... + "'"` around each call. That would turn a missing session into the string 'null' or '' instead of SQL NULL, and it would not escape embedded quotes. I'll route the value through a single utility, `SingleQuotesExceptNull`. It wraps non-null values in single quotes (ideally doubling any inner quotes) and emits bare NULL otherwise, so the behaviour stays the same everywhere. A test should pin down three cases: an alphanumeric session ID comes out quoted, a null session yields NULL, and a value containing a quote is escaped. `Searchhod` still lacks the `SysDataSP` argument and calls `.ToString()` without null-conditionals, which I'm leaving untouched here.